The signal connection tests check what the mediator reports when a controller has no PLC project, but nothing checks the case where a controller already holds one. That is the repository property "MP" plus project data kept in the controller's "@MP" signal group. We need coverage showing the mediator reports such a stored project from the controller's data: it exists, is not opened, has the compiled state and task names that were stored, and is not synchronized. Trying to recompile it without the soft-PLC IDE installed should fail with the not-installed error. Without this, regressions in loading stored projects go unnoticed.

The test class already has an Environment helper that provides a mocked controller and a mediator. The existing test for the no-project case asserts that Project is null, that the connection mode defaults to Variables, and that no mode changes are raised. What it does not cover is the opposite path, where the mediator builds its project view from data persisted on the controller. I want one test that fakes that stored state and checks every property the UI relies on.

To fake it, I make the controller, viewed through its IComposite interface, report that it contains the "MP" property. I also make its SignalGroups list contain "@MP" and return a mocked ISignalsGroup for that key. On that group I back ContainsProperty with a dictionary holding "TaskNames" set to { "Cyclic" } and "IsMPProjectCompiled" set to true. For each entry, the indexer returns an IObject that is also an IProperty whose Value is the stored object. Driving both ContainsProperty and the indexer from the same dictionary keeps them consistent, so any other key reports as absent. The names it looks up probably need a quick check against the mediator's reading code. IProperty lives in Syritia.ObjectStore.Model, so the file needs that using directive.

The assertions are: HasMultiprogProject is true, IsMultiprogProjectOpened is false, IsMultiprogProjectCompiled is true because it comes from the stored flag, and IsMultiprogProjectSynchronized is false. Project.TaskNames should equal the stored array. Finally, calling Recompile with empty configuration lists, an empty dictionary and an empty name list should throw MpNotInstalledEception, since the test environment has no IDE. That type name is spelled oddly, but it is the name the code uses, so I match it.

One detail I pay attention to is that the compiled flag is true. That way the test shows the value is read from storage, not defaulted. The Recompile check covers the guard that runs before any real work. I leave the existing no-project test unchanged.